The headless Player harness can load scenes, run frames and tap game buttons by ButtonID or name, but it cannot drive the in-game chat. There is no way to type a message into a text field from the command line, and the output says nothing about what the chat window shows. So a chat session can't be scripted end to end. The harness should accept a press that fills a named input field with given text, and it should print each distinct line the chat window displays as the frames run.

Right now Program runs a frame loop that prints scene loads and screen changes and pops queued presses. Press only looks for an interactable UI.ButtonBase whose ButtonID string or object name matches, then taps it. Sending a chat message needs text in the message field before New_Chat_Send is tapped, and the harness has no way to supply it. Nothing reports the conversation rows either, so a scripted run shows no sign of whether a message arrived.

I'll keep the existing --press syntax and give it a FIELD=TEXT form instead of adding a new flag. That way it queues and orders alongside button taps, including the @FRAME suffix. In Press I look for an '=' at an index above zero. If there is one, I find an interactable InputField by that name and set its text, and I report failure when none is found so the press stays queued and is retried. A name with no '=' goes down the button path as before. One edge case: a press name that contains '=' after its first character would now be treated as field text, which seems acceptable. For output, each frame I collect every UI.ChatConversationItemMessage and join its child Text values into one "chat:" line. I print a line only the first time it appears, tracked in a set, because the same rows persist across frames and the list may also re-show rows when it scrolls.

This depends on the chat prefab being built with its send button and on ChatRoot registering its own buttons, which other files handle. The chat test should check that a sent body shows up among the window's texts along with the sender's name. It should not assume an empty window or an exact row count.